Some of the entry-tab tests seed their recipes directly instead of saving them the way the program does, where unused ingredient slots are left empty. The edit test's expected rescaled quantities fit that seeded data rather than a recipe entered with different amounts. The clipboard test's undo/redo sequence around a RichTextBox paste gives different text on Mono, and cutting from a plain text box through the toolbar is not checked at all. The tests should run against recipes stored as real use stores them, pass on Mono, and cover that cut.

Right now `EditSavesChangesRescalesQuantitiesToServesAndConvertsFractions` and `ClosingWithUnsavedChangesAsksAndSaves` build their recipes with `Harness.StoreRecipe` and then open the form with `Harness.ShowMain`. That helper probably writes rows directly, so the stored shape may not match what `Save_FileMenu` writes, where unused ingredient slots are empty. The edit test then expects both quantities to rescale to "3", an outcome that fits only the helper's seeded values. It never shows that two different quantities rescale separately.

I'll add a small private shared helper, `Saved`, next to the existing `Add` helper. It types leek with quantity 2 and butter with quantity 1, presses `Save_FileMenu`, and returns the form. Both tests call it in place of the store-and-show pair, and the later `View` call then opens a recipe that went through the program's own save path. I prefer this over making `StoreRecipe` mimic the empty-slot layout, because copying storage rules into the harness would go stale whenever the program's save changes. With distinct amounts, setting serves to 6 should give "3" and "1.5", and that mismatch is a better test of per-row scaling than two equal results. I'm assuming the default serves is 4, so I should confirm that before trusting the 1.5.

In the clipboard test, the old sequence pasted into the RichTextBox and then ran undo/redo over the paste, expecting " wellStir" after each redo. On Mono the RichTextBox appends a line break after a paste, so an exact comparison is fragile. Undo and redo across a paste also depend on how that control groups edits. I'll move the undo/redo checks to right after the cut, where the result is simple: undo gives back "Stir well" and redo gives "Stir". Then I paste at position 0 and compare against `box.Text.TrimEnd()`. I'll leave a comment there so nobody later removes the trim as noise. The trim only strips trailing whitespace, so the check still confirms that the clipped text landed in front.

One thing the test never exercises is `Cut_Toolbar_Button` on a plain TextBox, since cutting is only done from the menu, on the rich text box. After the existing undo on `txtPrep_Time_Entry` restores "10 min", I'll select the first three characters and click the toolbar cut. I'll assert that the box holds "min" and the clipboard holds "10 " with its trailing space, because that space shows the selection range was honoured exactly.

No production code needs to change for this, but I should check that the `Saved` helper's typing leaves the form clean after saving. The closing test relies on the only pending change being the prep time edit, so that the close prompt appears because of that edit and the save it triggers is really tested. The category assertions earlier in the file keep using their own setup and are unaffected.